Every delete handler in the Pay screens checks its result against a different DeleteStatus member: DeleteComplete, Ok, Success, Done and others. These checks should all use one agreed success value, so that a successful delete reliably refreshes the screen.

In this Personeli form, the delete handler calls DeleteCode.Pay.DeleteOmumi with the personnel code and the active period date. It runs LoadPyOmumi only when the result equals DeleteStatus.DeleteComplete. Other forms compare the same kind of call against Ok, Operationsuccess, Delete, DeleteSuccess, Succeed, Success, Successful, Succsess and Done. If those members really are distinct values, a delete that succeeds can still leave stale data on screen because the handler's name doesn't match the one the delete returns. I am settling every handler on DeleteStatus.DeleteSuccessfull. That spelling is odd, but it is what the other handlers are moving to. Aliasing the extra names in the enum would only keep the confusion going.

The reload still happens only on success, and other outcomes leave the fields as they are. I still need to check that DeleteOmumi actually returns DeleteSuccessfull when it succeeds, and that the old members can be removed once nothing uses them. A test should check that a successful delete triggers LoadPyOmumi and that a failed one does not.